The UX test suite only covers the full-UI install up to the pre-welcome screen. Nothing tests what happens when a user goes on from the welcome step and modifies an already-installed bundle. In that flow, planning asks the feature tree about each MSI feature, and the user's clicks run on the window's dispatcher. Neither part is checked today. I want a test that drives that path from start to finish and fails unless the installation reaches the applied state. Regressions in feature planning or in dispatcher marshalling would then show up in CI instead of in a real setup run.

The fixture's `Run` helper starts `engine.Run` on its own thread. It seeds string variables such as `webSiteNameVar`, `oxygenPortVar` and `Privileged`, then polls a predicate against the root view model until it returns true. The existing full-install test stops at `PreWelcomeScreen`. To get further I have to act like a user inside the predicate. When the state is `PreWelcomeScreen` and a `WelcomeScreenViewModel` exists, I execute `ContinueInstallationCommand`. When the state is `DetectedPresent`, I execute `ModifyCommand`. I stop once the state is `Applied` or `Failed`. Stopping on either outcome matters: the loop must end even when the flow fails, and the assert then reports the real final state instead of hanging.

The commands have to go through `WixUx.Dispatcher.Invoke`. The real UI handles clicks on the window's thread, and the view models probably touch dispatcher-bound objects. Calling the commands directly from the polling thread would not exercise the same path and could throw. The fake engine probably needs `MbaNetfxPackageId` to be set, so I add it to the shared variable setup. I'm using a placeholder id. It is worth checking whether the other tests tolerate this extra variable, though they probably do.

Feature selection is saved under CommonApplicationData in a file built from `Brand.brand_company` and `Brand.brand_product`. That requires `System.IO` and the localized resources namespace. A saved selection left by an earlier run could change which features the tree reports during planning, so I delete the file before the run and delete it again afterwards so no state leaks between runs. The test asserts `Applied` specifically, which shows that apply finished; it does not by itself show that planning queried the tree for every feature.